In the virtual file system, normalizing a path made only of separators, "." or ".." (for example "/", "/.", or "a/..") throws an ArgumentException. It should return the root for an absolute path and an empty relative path otherwise. Looking up a file that sits directly under the root, such as "/f.txt", also fails today because the empty folder name is rejected. Both are ordinary inputs and should simply work.

The normalizing method records whether the path is absolute, pushes segments onto a stack with BuildStack, and hands the stack to BuildFinalPath. When every segment cancels out or is skipped, the stack is empty, and BuildFinalPath throws "At least one element must exists in the pathStack". That is the wrong answer for inputs that are valid. The fix belongs inside BuildFinalPath: with an empty stack, return FolderSeparator as a string when the path is absolute and string.Empty when it is not. I could instead guard the one caller, but BuildFinalPath already knows isAbsolutePath, so handling it there covers every caller. The ArgumentException line in its XML docs and the comment at the call site also need updating.

The file lookup splits the name at the last separator. For "/f.txt" the folder part is empty, and TryGetFolder throws on an empty name. I'll start folder at _rootFolder and call TryGetFolder only when folderName is non-empty, so the short-circuit leaves folder on the root and the file is looked up there. The comment above it changes to match. Tests should check that "/", "/./", and "/a/.." normalize to the separator, that "a/.." and "." give an empty string, and that a root-level file is found through "/f.txt" while nested lookups behave as before. I should also check whether any caller relied on catching the old exception.